The browser-automation code in the WindowsInspection form has accumulated noise that makes it harder to read and review. There are interpolated strings that only embed a literal zero, a string comparison that formats and lowercases a constant, local variables fetched from the web browser and never used, and a temporary variable that only forwards a checkbox state. None of this changes behaviour, but it clutters the code and produces compiler warnings. The wanted outcome is the same behaviour expressed plainly, with no unused locals or pointless formatting.

The page-filling code resets the JavaScript counters by building strings like $"diagnostika_counter={0};" and $"nevypoln_counter={0};". The braces interpolate the integer literal 0, so the result is exactly "diagnostika_counter=0;". A reader could easily mistake this for a string.Format placeholder that is missing its arguments. I'll replace both with plain literals. The eval calls receive the same text, so the script side sees no difference.

In the ZAKLUCHENIE check, the attribute value is lowercased and then compared with string.Format("1").ToLower(), which is just "1". Comparing against "1" directly gives the same result, and the lowercasing of the attribute value stays in place. In checkFourthPage, a local HtmlDocument document is assigned but never read, because the method goes through this.webBrowser.Document.Body directly. In the navigation setup, document and an mshtml.IHTMLDocument2 cast are computed and then ignored. Dropping the cast means that method no longer uses mshtml at all. That is harmless, but the using directives or references may then be partly unnecessary, and that still needs a look elsewhere. Reading webBrowser.Document has no side effects that matter here, because the encoding assignment already touches it directly. cbUseExpert_CheckStateChanged stores the check result in a temporary and then assigns it to bUseExpert. I'll fold that into a single assignment.

Because all of this should preserve behaviour exactly, no new test logic is needed. If anything is checked, it should be that the eval strings still reset both counters to zero, that a ZAKLUCHENIE value other than "1" still sets bResult, and that toggling the checkbox still updates bUseExpert.